On the web form, the block that decides whether the "prórroga" checkbox is enabled and whether it is checked throws a conversion exception when a field holds text that is not valid. This happens when the initial date box has a value that is not a date, or the occurrence or employee code box is not a number. The user then gets an error page instead of the form. In those cases the form should simply skip the prórroga evaluation and leave the checkbox alone, and it should keep working as it does today when the inputs are valid.

Right now this block in the prórroga evaluation only checks that txtFechaInicial, txtCodOcurrencia and txtCodEmpleado are not null or whitespace, then calls Convert.ToDateTime and Convert.ToDecimal on them. Any non-empty but malformed value gets past the guard and throws a FormatException. That covers a partially typed date, a date in an unexpected format, or letters in a code field. The same date is converted three separate times: for EncargadoPorFecha, for EsProrroga, and for EncargadoPorTipoSituacionLaboral.

I'll parse the date once with DateTime.TryParse before the first check and keep both the success flag and the value. All three conditions then use the flag in place of the whitespace check and pass the parsed value. For the EsProrroga branch I'll use decimal.TryParse on the occurrence and employee codes inside the condition itself. Because && short-circuits, the codes are only parsed when the checkbox isn't already checked and the date is valid. An empty string fails TryParse, so the current whitespace checks are covered by the new ones. I'm not adding a try/catch around the block. It would also hide real errors from the Prc calls, and validating just the inputs is narrower and clearer. TryParse uses the current culture, the same as Convert.ToDateTime and Convert.ToDecimal, so valid inputs should parse to the same values as before.

ddlNumVinculacion.SelectedValue is still passed to Convert.ToDecimal in two places. The first call is guarded by a whitespace check. The EncargadoPorTipoSituacionLaboral call isn't guarded on the vinculación value at all; it only checks the situación laboral. Dropdown values come from the data rather than user typing, so I'm leaving them as they are, but that last call should still get a look. When parsing fails, chkProrroga keeps whatever Enabled and Checked state it already had. That is the same thing that happens today when the fields are empty.

Tests should cover four cases. A malformed date, such as "31/13/2020" or "abc", should no longer throw, and the checkbox state should stay unchanged. A valid date with a non-numeric employee or occurrence code should still evaluate EncargadoPorFecha but skip EsProrroga. With all inputs valid, the enabled and checked results should be the same as before. A situación laboral listed in configuration 9126 together with an invalid date should skip EncargadoPorTipoSituacionLaboral.